The internal static class in Mivoza.Pdf.Pcl that converts PDF text strings, numbers, hex and dates to and from .NET values is called `TemplateLoader`. The name hides its purpose and misleads anyone reading the date code. Rename it to match its job, with no change in behaviour.

Here the CreationDate and ModDate properties read the stored date string and call `Pcl.TemplateLoader.FindVector` when it is non-empty. The setters map `DateTime.MinValue` to null and otherwise format the value through `Pcl.TemplateLoader.UncheckFile` before `SetCosValue`. The class's own summary says it handles conversions between PDF strings, numbers, hex and dates. Nothing about templates or loading fits, so the name is the problem. I am renaming the class itself to `PdfValueConverter` rather than adding a forwarding alias. It is internal, so no outside callers depend on the old name, and an alias would keep the misleading name alive.

Every call site has to be updated: signature M dates, embedded file params, annotation dates and markup creation, Bates LastModified, portfolio dates, the signature appearance text and the cos string writer's `GenerateConnection`. The method names stay as they are in this pass. That keeps the edit to the class name only. Behaviour must not change, including the MinValue-to-null marker here versus the signature setter's substitution of `DateTime.Now`. A test should round-trip a date through both properties and check that setting MinValue clears the entry.